The arbitrage price chart's Y axis is scaled from the raw spot and future points it loads. For non-spot futures charts the range should come from the min and max prices that the data reply already carries, so the axis matches what the reply reports. Spot-only (Xianhuo) charts should keep scaling to the spot line.

Right now, when the price pane is built, I collect the point values myself. For a Xianhuo chart that is only SpotNowV. Otherwise it is FutureNowV joined with SpotNowV. I then pass the Min and Max of that list to ChartCommon.CalculateAxisY. The reply object already has MinPrice and MaxPrice, and that range probably spans both lines. I want the two-line charts to use those fields so the axis agrees with the reply and I skip rebuilding a concatenated list. A spot chart draws only the spot line, so I can't use the reply range there. It would leave space for a future line that never shows. For Xianhuo I keep taking the min and max of SpotNowV straight from the points.

I'll add a short comment explaining why the two cases differ. One edge case to keep in mind: Min and Max on an empty FutureSpotData still throw on the spot path, just as the current code does. A test should check that a Xianhuo chart gets its axis from the spot values alone, and that other types get it from data.MinPrice and data.MaxPrice.